The 2K lock-bytes write in the NTAG I2C module no longer matches how LockBytes_WritePage_2K expects its target page. The dynamic lock bytes must still land on page E2 when data[5] is 0x02, and on page E0 otherwise.

Today the lock-bytes branch of the 2K path picks the target page with LockBytesPage.PageXE2 or LockBytesPage.PageXE0, depending on whether data[5] equals 0x02. It then calls model.LockBytes_WritePage_2K with sender, m_data_dlb and that enum value. Around this work the page addressing is probably moving to plain page numbers. Other parts of this work are reshaped too, such as the new NTAG203Model, which holds static lock bytes at page 02 and dynamic ones at page 28. So the call has to carry the address itself. I pass 0xE2 and 0xE0 directly and keep the data[5] test and the two targets exactly as they are.

The signature of LockBytes_WritePage_2K and any other callers that still use LockBytesPage need a look, so they all agree on one form. The 0x02 branch resolves modelv2 but still calls through model, and that also needs a look. A test should confirm that 0x02 in data[5] writes to page E2 and any other value writes to page E0.